The clothing screen chooses between the male and female clothing and colour tables by comparing the character's gender number to a bare 0. That magic number hides what is meant and can drift from how gender is defined elsewhere. The check should read as "is this character male" and be tied to the project's gender definition, with no change in which tables are loaded.

In Populate, innerClothingTable, outerClothingTable and clothesColoursTable are each set by checking whether characterBody.character.genderNumber equals 0. If it does, the male tables ("clothing_inner_male", "clothing_outer_male", "colour_clothes_male") are used. Any other value gets the female tables. The comment above says this outright. The literal 0 carries the meaning, though, and nothing ties it to the Gender enum the project probably already uses.

I'll compare against (int)Gender.Male in all three places. genderNumber is an int, so the cast keeps the comparison type-correct. Switching the field itself to the enum would touch other code and saved data, so I'm leaving it as an int. This is only a refactor if Gender.Male really is 0. I still need to check the enum's declaration, because if it isn't 0, males would start getting the female tables. The fallback stays as it is: any value that isn't male still selects the female tables, and the tables are still chosen once per Populate. A test should set genderNumber to the male value and to one other value, then check which table names get requested for each.